The settings form in EPOD.Views still carries designer-default control names: labelControl1 through labelControl4 for the Plant Id, Default Printer, Print and Terminal Id labels. The "Automatically" check box is named comboBoxEdit1 even though it is a CheckEdit bound to PrintAutomatically. These names hide what each control is, and the check box's name states the wrong type. Tests find controls by name, so the misleading name leaks into test code. The controls should get descriptive names that match the form's existing naming scheme, with no change to layout, bindings or behaviour.

Right now the form builds a set of controls with meaningful prefixed names: txtPlantId, cboPlantType, lblCompanyInfo, txtHODIMDatabaseName and others. Five controls still have generic names. labelControl1 shows "Plant Id". labelControl2 shows "Default Printer". labelControl3 shows "Print". labelControl4 shows "Terminal Id". comboBoxEdit1 is a DevExpress CheckEdit captioned "Automatically", with its EditValue bound to the PrintAutomatically property of configBindingSource. The worst is comboBoxEdit1, because it suggests a combo box when the control is a check box. Anyone reading the code or the tests could be misled.

The fix is a plain rename that follows the form's own conventions: lbl for labels, chk for the check box. The new names are lblPlantId, lblDefaultPrinter, lblPrint, lblTerminalId and chkPrintAutomatically. I could instead leave the fields alone and only change the runtime Name strings, or the reverse, but then the field name and Name would disagree. The designer keeps them equal, and lookups by name rely on the string. So both must change together.

Each control's name appears in several places in the designer code. These are the construction line, the section comment, the property assignments including Name, the Controls.Add call, and the field declaration. For the check box it also appears in the BeginInit and EndInit calls on its Properties. Every one has to change in step, or the designer file will not compile or will not reload. Location, Size, TabIndex, Text, Caption, BorderStyle, EditValue and the data binding stay exactly as they are. The order of Controls.Add calls also stays the same, so z-order and tab behaviour do not shift.

Name strings are used outside the designer file too. The test for this view calls TestProgram.Edit(view, "comboBoxEdit1", true), which presumably finds the control by its Name. That call has to become "chkPrintAutomatically", or it will fail to find the control. I don't see code-behind for this form touching these fields, but I should search the project for labelControl1–4 and comboBoxEdit1. That means the form's code file, any resx entries keyed on control names, and other tests, in case something refers to them. The labels probably have no resource entries beyond defaults, but that is worth checking.

There is one edge case. If a resource file stores localized text or properties under the old names, those entries would become orphans after the rename. The labels would fall back to the Text values set in code. That would look fine but hide stale resources, so I will check the resx as well. Also, the designer must be able to reopen the form after the edit. A quick load in Visual Studio confirms that the hand edits are consistent.

On testing, the existing settings test is the right guard once it uses the new name. It sets chkPrintAutomatically to true alongside the other fields, then saves. The test should confirm the lookup by "chkPrintAutomatically" succeeds and that PrintAutomatically comes through as true in the saved config. That shows the binding survived the rename. It would also help if the test helper failed loudly when a name cannot be found, so a future rename cannot slip through quietly.